Source comments across the code start with internal release or ticket tags such as "v3.9.14", "v3.9.27", "FIX65" and "MW-04". Readers outside that history cannot make sense of them. Strip these prefixes so each comment states only the behaviour and the reasoning, with its wording otherwise unchanged.

In this file, two comments open with version tags. One is the null-artifact repair comment beside the IdentityMarkerMatches check, which begins "v3.9.14 owner-proven repair". The other is the comment before RecoverVerifiedHistoryTime, which begins "v3.9.27:". The tags say when something was written, not why the code behaves as it does, and they go stale. I drop only the tag and capitalize the word that follows. The rest of each comment stays as it is. The reference to "the exact v3.9.10 parser defect" describes the data that the repair targets, so I leave it in place.

The same cleanup runs through other files, with FIX, MW- and vN tags treated the same way. No code or string literal changes, so behaviour is identical and there is nothing new to test. A build that compiles with the existing tests passing is enough. I should still search the project for leftover tag prefixes, but I must avoid touching log strings or markers that other code may match on.